The usage plug-ins still treat their lifecycle calls as if they arrive on a background worker. Every time they set state on the usage control, they hop back to the UI thread. I expect initialize, start and stop to reach these plug-ins on the UI thread now, so those hops are no longer needed. They also hide when the control's services, event handlers and active flag actually take effect. When each call returns, that state should already be set, in the order the code reads. The base class comment should stop saying the plug-ins service runs them on its worker.

Today the base `Initialize` lets the control and tab be created on the UI thread when no extension exists yet. After that, if `UsageControl` is non-null, it assigns `UsageService` and `Settings` inside `PluginHelper.TaskManager.InvokeInUI`. The start and stop hooks also set `UsageControl.IsActive` through `InvokeInUI`. The derived plug-ins do the same for their own properties: the Wi-Fi one sets `WifiService`, the dongle one sets `DongleService` and `OperatorConfigService`, and the DORLATO one sets `ConsumptionService`, `DongleService` and `OperatorConfigService` and subscribes `IsVisibleChanged`. I am relying on the plug-ins service now calling these methods on the UI thread. I still need to check that against the service before going ahead.

I could leave the wrappers in as harmless. But depending on how `InvokeInUI` dispatches, state might not be in place when `Initialize` returns. The DORLATO plug-in depends on `ConsumptionService` being assigned before `DongleService`, and I want that ordering to be plain in straight-line code rather than rest on dispatch order. So I am assigning directly and updating the base comment. The null check in the base stays. The derived plug-ins still assume base `Initialize` created the control, and the Wi-Fi and dongle ones' comments already say so. Tests should check that when `Initialize` returns, every service property is set and the visibility handler is attached, and that `ConsumptionService` is set before `DongleService`. They should also check that `IsActive` is true after start and false after either deactivating hook. One more test should show that a null `UsageControl` is skipped without error.